The same case-insensitive lookup of files in the upper-case subfolders of the program folder, such as BIN, is copied into several places: the Map DLL loader and the SelraTix.XML data-directory update. Each copy has to be kept in sync by hand. I want a single shared lookup so every caller resolves these paths the same way on case-sensitive systems.

Right now the CAD loader builds strMapDLL from GetPRGDir() upper-cased, with PRG replaced by BIN. On a non-Windows separator it then scans every subfolder of GetProgramDir() and picks the first file whose upper-cased path equals the upper-cased target. If nothing matches it keeps the original path. The server-move tool does the same thing for BIN/selratix.xml. Two copies of the same scan will drift apart. I'll move the scan into SCStd next to GetPRGDir as FindInProgramDir(path). On Windows, or when the program folder is missing, it returns the path unchanged.

Both callers then make a single call. The server-move file no longer needs System.Linq, while SCStandard does. The behaviour must match the old code exactly. It still searches only one folder level deep, and it still falls back to the given path. Other copies of the pattern are probably worth a search. A test should show that a lower-case "bin" folder on a case-sensitive system resolves to the real path, and that an unmatched or Windows path comes back unchanged.